The complaint gRPC service has local variables whose names break C# conventions and sometimes mislead. Some locals are PascalCase and look like types or properties: `User`, `Residence`, `FromDate`, `ToDate`, `ComplaintDocs`. A single document is held in a plural-named variable, and a loop variable has the cryptic name `ccd`. This makes the methods harder to read and review, and it invites confusion where a local shares its name with an entity property or type. Rename these locals to clear camelCase names that match what they hold. Runtime behaviour, queries and response messages must stay exactly the same.

The service methods I'm touching create, fetch, filter and delete complaints and their documents. In the create method, two locals are declared as `User` and `Residence`, filled via `FindAsync` when both ids are non-empty, and assigned into a new `Complaint` as `User = User, Residence = Residence`. That reads as a self-assignment even though it isn't one. The greeting string also reads `User?.FirstName`, which looks like a type member access at a glance.

The other spots are similar. The image-fetch method stores the result of `FirstOrDefaultAsync` in `complaintDocs`, which is plural for one document. The date-filter method parses `request.DateCreated` and `request.DateModified` into `FromDate` and `ToDate`. The document-mapping loop iterates with `ccd`. The delete path holds a list in `ComplaintDocs`, which is the same name as the `_db.ComplaintDocs` DbSet and the entity type `SOLRITRA.Utility.Models.ComplaintDocs`. None of these cause a bug today, because C# resolves the locals correctly. The issue is readability and the risk of mistakes during later edits.

My approach is pure renaming within method scope: `user`, `residence`, `complaintDoc` for the single document, `fromDate`, `toDate`, `doc`, and `complaintDocs` for the list. I'm not touching the object-initializer property names (`User = user`), protobuf fields, or `_db` members, since those are part of the model and contract. I also won't refactor the repeated status-filter queries, even though their duplication is tempting. This change should stay mechanical so it is trivially reviewable. Restructuring those queries would mix behaviour risk into a naming cleanup.

A few collisions need care. In the date-filter method there is already a local named `residence` of type `Residence`, so I keep it and only rename the dates. In the image method, renaming `complaintDocs` to `complaintDoc` must cover both the null check and the `ByteString.CopyFrom(complaintDoc.File)` call. In the delete method, `complaintDocs` must not clash with any other camelCase local in that scope. The lambda parameter there is `x`, and `ifExists` is unrelated, so it's fine. For the loop, `doc` must not shadow anything in the enclosing `foreach (var item ...)` block. The inner list is `documents` and each element is `document`, so `doc` stays distinct.

The null-conditional uses such as `doc?.File` and `user?.FirstName` keep the same semantics; I'm only changing the identifier. EF query translation is unaffected because captured closure variables are parameterized by value, though EF names the parameters after the variables, so `fromDate.Date` and `toDate.Date` produce the same SQL apart from parameter names. The Spanish response text, "Hola, … tu queja se creó con éxito.", stays byte-for-byte identical.

Verification is mainly that the project compiles and any existing tests still pass. If I add a test, it should pin down the observable outputs. Creating a complaint with valid user and residence ids should return `IsOk` true and a greeting containing the user's first and last name. Fetching an image for a complaint without documents should hit the not-found branch, and one with a document should return its file bytes. The date-range filter should return the same complaints for each status as before.